In the report designer, Save to Database does not store the edited layout for the report that was opened. It goes through the general report-master save, but the report master list holds no layout. The design should be written to that report's own rptmaster row, so edits to custom reports are kept.

Right now the Save to Database handler serialises DesignReport to XML and puts the bytes into drReport("rptFile"). Then it calls UpdateReportMaster, which presumably saves the report master table as a whole. drReport is the row that Edit Report read together with its layout. The report master list that the general save works from holds no layout, so the new rptFile probably never reaches the database. I'd rather not have the designer depend on that list's adapter or on what it selects.

The more direct fix is a parameterised UPDATE rptmaster SET rptFile = @rptFile WHERE rptId = @rptId over a fresh MySqlConnector connection on csPrirolio, keyed by drReport("rptId"). It touches only that row and that column, so other columns and other reports are left alone. The message box stays as it is. I'll also fix the class summary so it says the save goes to that rptmaster row. A test should store a report in rptmaster, open it in the designer, change something, save, and then check that the rptFile bytes in the database load back with the change.